Our test files each define their own helper for simulating a mouse or finger tap: press, wait a frame, release, wait a frame. The same goes for key presses in some tests. These copies differ slightly. Some take world positions and some take screen coordinates, and one holds the press for a chosen number of frames. One shared way to tap a screen point and press a key is wanted, so that input simulation stays consistent across suites and is maintained in one place.

In this test class, the private static Tap(Vector3 point) presses mouse button 0 at a screen point through Input.SimulateMouse, runs one frame, releases, and runs one more frame. Swing and the shard and bell tower tests depend on it. The other suites repeat the same sequence. CombatTests first converts a world position to screen space, and NinjaTests' Press holds for a variable number of frames. I'll add Harness.Tap(Vector3 screen, int frames = 1) and Harness.Press(KeyCode). With the default of one frame, behaviour matches every existing local Tap exactly. NinjaTests can then pass 15 for its long hold.

I'm keeping the shared helper in screen space rather than taking world positions. Most callers already have screen coordinates, so the combat tests will call Camera.main.WorldToScreenPoint themselves. Here, each call to Tap becomes a call to Harness.Tap with the same argument, and the local helper goes away. Swing still waits until the pointer's localPosition.x reaches 150, or for at most 100 frames, before tapping. No new assertions are needed. The existing tests should pass unchanged, which shows that the frame timing has been preserved.